There is no end-to-end check that a player with only a controller can leave a game and move through the menu tabs. From a running local game they should be able to accept the "back to the menu?" prompt with A, go to the options with the bumpers, change the language with the stick and A, back out with B, and find the saved game in the running list. Without such a check, controller-only players could get stuck somewhere along this path and nobody would notice.

BoardTests already drives scenes with scripted lines through Do and checks the results with Shown, Scene.Find and EngineLoop.Errors. Each existing test covers one part of the flow. None of them chains a whole controller-only path together, so a break at one of the hand-offs would go unnoticed: the in-game escape prompt, the tab switching past the running-games list, or the options screen. I'll add one test that turns on InputTypeHelper._.EnableControllerInput. It starts a local two-player game with the existing manager calls and then leaves using only Escape, JoystickButton0, the bumpers, Right and JoystickButton1.

Choosing German from the options sets LocalizationManager.CurrentLanguage globally. That would leak into the other tests, so I reset it to English in a finally block. The reset then happens even if the assertion fails. The test should check that NewGame1Panel is shown after A answers the prompt. It should check that the language is German after the stick and A. After going back and bumping to the list, OnlinePlayManager.RunningGamesContent should hold exactly one child, the saved game. The error log should stay empty. The waits follow the pattern the other tests use. The exact number of bumper presses still needs checking against the tab order.